Evaluating alert filters against traceroute results misbehaves when a trace has the maximum number of hops (255). When no hop matches, the per-hop search over the reply list does not stop after the last hop, so it either never terminates or indexes outside the list. The search should cover every hop from 1 up to the last one, including hop 255, and then end cleanly.

Both hop searches in this file, the first-applicable-hop loop that calls GetPingByStepFilter and the default host/address filter loop that calls IsFilterMatch, use a byte as the loop counter, bounded by stepIndex <= countSteps. If countSteps is 255 and nothing matches first, ++stepIndex wraps from 255 to 0. The condition still holds, so the loop keeps running. In the default branch the next read is listPingReplyData[stepIndex - 1], which becomes index -1 and probably throws. In the GetPingByStepFilter loop it would probably just cycle through hop 0 and onward indefinitely. Rewriting the bound as < or adding an explicit overflow check would also work, but it would obscure the 1-based hop numbering that the comments describe. An int counter is the smallest change that removes the wrap. The places that need a byte, namely transactionStepIndex and the IsFilterMatch argument, get an explicit cast. That cast cannot truncate, because the counter never exceeds countSteps, which probably tops out at 255.

The same byte-counter pattern over countPingData exists in the sibling evaluator, and it needs the identical fix. Tests should build a 255-hop trace where no hop matches and assert that the call returns null, leaves transactionStepIndex unchanged, and does not hang. A second case should match only on hop 255 and assert that the step index reported is 255.